The normal CT-e screen (wctenormal) has three tabs whose data nothing exercises end to end: insurance, new vehicles and other documents. Each tab's "Incluir" button opens a separate window. Nothing shows that what the user types there reaches the database with the right keys and values, or that it then appears in the tab's grid. I want test coverage that drives all three through the UI against a real CT-e and confirms the stored rows and the grid listing. These tabs feed the electronic document, so regressions there would go unnoticed.

The test class already drives wctenormal through the Screen helper. It opens the program, creates a CT-e with Cte(n), dispatches actions on controls fetched by name, and then checks the database with One(...) queries. The nearby test for CTe 616 checks cargo fields concatenated with '|'. That gives me a pattern to reuse: one more [Fact] covering the three child-window tabs in one run, with a fresh CT-e number so it doesn't collide with 616.

What this test needs is a way to answer the popup windows. The Run call takes the main-window callback followed by further callbacks. I expect each extra callback to run, in order, when a child window opens. So in the main callback I dispatch bttBtn_incluir_seg, then bttBtn_incluir_vn, then bttBtn_incluir_od, and I supply three window callbacks in that same order: WCTeNormalInfSeg, wctenormalvn, wctenormalinfdocoutros. I should confirm that Screen dispatches the window handlers sequentially as each modal opens. After each dispatch I read the size of the matching subfile, subGrid6, subGrid8 and subGrid4. That proves the grid refreshed once the window closed. Then I call p.cleanup().

Inside the windows I set values through the typed GUI objects. The responsible combo cmbavCtesegrespseg is a GUIObjectShort, so it gets (short)4. The text edits are GUIObjectString. Money fields are GeneXus.Windows.GUIObjectDecimal2 and get decimal literals. Each window then confirms with bttBtn_enter. I have to check the control names against the generated window classes. If one is wrong, Screen.Get will probably fail loudly rather than silently, which is what I want.

I'll reason through how each procedure keys its row. For insurance, pctenormalinfseg should assign sequence 1 on the first insert, so I assert CTEsegSeq along with the responsible code, insurer name, policy number and cargo value. For new vehicles, pctenormalvn keys by chassis, so I filter CTeVN on CTEVNchassi and check colour and unit value. For other documents, pctenormalinfdocoutros writes into CTEinfDoc as document type 3, so I assert CTEinfDocTipo = 3 and the number, description and value fields. A subtle edge case is how decimals turn into text in the concatenation. 2500, 80000 and 150 are whole numbers, and the existing test's "3100" suggests whole values render without a decimal part. It's worth verifying on the first run, since a trailing ".00" would be a formatting quirk, not a logic bug.

For the grid counts I compare one array, { 1, 1, 1 }. That keeps the three checks together, and a failure message still shows which one is off. Each table query is scoped by dempcod = 61 and CTECod = 617, so leftover data from other tests doesn't interfere. One(...) presumably returns a single scalar and would complain if several rows matched. That would catch an accidental double insert.

No production code changes here. The test only pins down current behaviour. A short comment above the method will name the windows and procedures involved and the keys I assert on, so a later failure points straight at the responsible piece.